When a delete, status change or revert request on the global tax setup page fails, the page reads the error body as JSON to choose a message such as "DeleteStop" or "NotFound". If the server returns an empty body or one that is not JSON, such as an HTML error page or plain text, the read throws. The user then gets no feedback, or the handler breaks, instead of the generic error popup. Any failure response that cannot be read should fall back to the same generic error the page already shows for unknown messages.

Each of the three failure branches in this tax component calls System.Text.Json.JsonSerializer.DeserializeAsync<Response> on the response stream, with case-insensitive property names. It then compares responsemsg?.Message against known strings: "DeleteStop" in the first two branches and "NotFound" in the third. The null-conditional already copes with a body that deserializes to null. A body that is empty or not valid JSON is different: DeserializeAsync throws a JsonException before any comparison runs. The exception escapes the handler and skips the popups completely. That is probably the reported symptom, since error responses from proxies or unhandled server faults often are not JSON.

The fix is to declare responsemsg as a Response set to null, wrap only the deserialize call in a try block, and catch JsonException with an empty body. After that, a body that cannot be parsed looks the same as a null result. The existing ?.Message checks and their else paths then show the generic error, and none of the mapping logic changes. I considered reading the body into a string first and checking it before parsing. That adds a buffer and a second code path, and it still needs the catch for malformed JSON. I also considered catching Exception, but that would hide stream or cancellation failures that should not be read as "unknown server message". JsonException is the narrow case I mean. The file probably needs a using for System.Text.Json for the unqualified JsonException, unless one is already there; I still need to check that.

There are a few edge cases. A body that is valid JSON but has no Message property already gives a Response with a null Message, so it keeps falling through as before. A body that is the literal "null" gives null, as before. A partial JSON body now also falls through to the generic popup. The same deserialize pattern is copied across the other setup and billing pages, including the POS tax page, the retail invoice page and the generic IndexDataPos base. I am applying the same wrap to each so every page behaves the same way, and I still need to look through the rest of the project for other copies.

A test should send a failed response with an empty body, one with plain text and one with HTML, for delete, status and revert. It should check that the generic error popup is invoked and that nothing is thrown. It should also check that a well-formed {"message":"DeleteStop"} or {"message":"NotFound"} still produces its specific message.